When deciding whether to start live acquisition automatically, the code fetches the experiment view model through an odd double cast via object. This adds noise to otherwise plain code. It should be a single direct cast, with behaviour left unchanged.

The method looks up "TransactedExperimentViewModel" in ObjectNamespaceDictionary.Instance. It casts the entry to object, then to ObjectDataProvider, then takes its Data as TransactedExperimentViewModel. The result feeds the check on IsLiveAutomaticallyStarted, isLiveAlreadyStarted and IsLiveRunning. The extra cast to object adds nothing, as long as the indexer returns a reference type such as object. I still need to confirm that return type. If the indexer returned something unrelated that cannot convert to ObjectDataProvider, the compiler would reject the direct cast, and that error would show it.

I am only dropping the intermediate cast. Replacing the casts with "as" or pattern matching would turn a failed cast into a null check and change how failures show up, which is not the aim. If the indexer returns object, behaviour stays identical: a missing key or a wrong type fails exactly as before. Nothing else needs to change. A test could confirm that live still starts when automatic start is on, live is not already started and it is not running.